The shared base class for the phone tests cannot yet support the theme, settings and list tests now being written. They need to restart the app on the same device, count vibrations, wait for things that happen in the background rather than on screen, and reach a theme's video without repeating the same taps in every test. Purchases added to the fake store in one test also carry over into the next. Each test should start with nothing owned, and these steps should be available from the base class.

Today `PhoneTest` builds one `Phone.Phone` in its constructor, in a fresh temp folder at 480×800 with a shared log, and disposes it afterwards. The field is readonly, so a test cannot swap in another phone. Besides `Do`, `Files` and `WaitFor`, which only polls screen text, there is nothing for state that never reaches the screen. Tracking entries appear and vibrations are printed on their own schedule. `CrossInAppBilling.Current` is a single shared instance, so anything added to `OwnedProducts` outlives the test that added it.

I clear `OwnedProducts` at the start of the constructor so every test begins with nothing owned. I make `Phone` non-readonly. `Restart` disposes the phone, builds a new one on the same `Phone.Device` and starts it, so stored data survives the way it would when a real phone is switched off and on. The settings test can also reassign `Phone` to a second device. One thing to check: `Device` must still be readable after `Dispose`. `Vibrations` counts the lines of `Printed()` that start with "vibrate:". `Eventually` polls a condition every 200 ms until it holds or the time runs out, then asserts it once more so the failure is reported clearly. `OpenVideo` taps the title, waits for "Sit down comfortably." and taps Next twice, returning the last screen.

Because the fake store is static, test classes running in parallel could interfere with each other's owned products. Xunit's parallel settings still need a look. The new tests should pin down several things. A video run with thumbs down gives exactly three vibrations, and each lift adds one. With vibration switched off, the count stays at zero. Tracking gains an entry for each theme played, and a purchase made in one test does not unlock anything in the next.